Two problems in the service controller. First, when loading the favorite services list from the config file, the file handle stays open if deserialization throws, which can leave the file locked. Second, opening the startup-type dropdown on a service row immediately closes the editor and re-applies the current start mode, as if the user had picked it. The file should always be released, and the start mode should change only when the user actually makes a choice.

When loading favorites, the code opens a StreamReader on ConfigFilename, deserializes a List<string> through an XmlReader, and only then calls reader.Close(). If Deserialize throws, which is likely with a malformed or hand-edited file, control jumps to the catch block and Close never runs, so the handle stays open until finalization. Wrapping the reader in a using block releases it on every path, and the existing catch keeps handling the error as before. I am leaving the DtdProcessing and XmlResolver settings unchanged.

For the combo box, setting SelectedItem to the current ServiceStartMode to preselect it raises SelectedIndexChanged. That handler probably treats the event as a user choice, closes the editor and applies the start mode. I am detaching StartupTypeComboBox_SelectedIndexChanged just before that assignment and reattaching it right after. That is simpler than adding a suppression flag that the handler has to check. Tests should check that opening the editor raises no start-mode change and keeps the combo visible, that a real user selection still applies, and that a corrupt config file can be reopened or deleted after a failed load.